When dragging items in the attachment-handling tree view, the drop-position insertion marker never shows, even where the drop would be allowed. The marker should appear whenever every dragged item may become a child of the target, and stay hidden otherwise.

Right now the loop over DragElements hides Inserter_Element and returns as soon as GetCanBeChild reports that a dragged item's TreeViewItem can become a child of the TreeViewItem in Inserter_Element.Tag. If the loop finishes without returning, the code hides the marker again. So every path ends with Visibility.Hidden, and the marker can never be visible. The intent is clearly the reverse. The loop should bail out, hiding the marker, on the first element that is not allowed as a child. Only when all elements pass should the marker become Visible.

The fix is to negate the check inside the loop and set Visible after the loop. That keeps the early exit, so one bad element is enough to hide the marker. A test should drag a set where all elements are allowed and expect Visible. It should drag a set where one element is not allowed and expect Hidden.